In the Quest_Dungeon_Row setup code, several locals have opaque names like num, num2 and id. This makes it hard to see that one counts the stars to draw and the others locate the final enemy of the last dungeon area. Rename them to say what they hold, without changing any behaviour.

Right now the else branch starts a counter named num at 1. It adds _id / AREA_UNIT_NUM when _id is at least AREA_UNIT_NUM, then appends that many "★" characters to label_star.text. After that, num2 holds the last index of list_enemy for the final entry of list_dungeon_area_data. id holds that enemy's id, which goes to GetEnemyDataAtId, and the element switch runs on the result. Nothing is wrong with the logic. The names just hide the intent. id also sits very close to the _id parameter, which makes the code easy to misread.

I'll use star_cnt, last_idx and enemy_id, and keep the underscore style the field names here use. This is only a rename inside one method, so no other code depends on these names and nothing else needs to change. I won't refactor the star loop or the indexing, because that would go beyond a behaviour-neutral cleanup. A test for this should check that the star count and the chosen enemy element match what they were before for a few _id values on each side of AREA_UNIT_NUM.